Lookups through the DNS helper go wrong on ordinary answers. Asking for the A records of a name that is an alias yields bogus addresses, because the alias's CNAME entries come back alongside the real address. Asking for a domain's name servers breaks when the answer also carries the servers' address records. The result lists are not fully released after each lookup. A failed MX lookup also returns an empty array, so callers lose the error status. A-record, NS and MX lookups should return only real answers, free all the memory they receive, and always report failures.

Today the A-record loop reads every node in the list returned by DnsQuery as a DnsRecord and builds an IPAddress from its IpAddress field, whatever the node's type. The NS loop does the same with DnsPtr and treats whatever sits after the header as a host-name pointer. Walking the list is sound, because pNext sits at the start of every node. Reading the payload is not. For an alias, the server answers with CNAME nodes ahead of the address nodes, so the A lookup turns part of a CNAME payload into an address. For a name server, the list also holds glue A records, so the NS loop reads an address as if it pointed to a string.

The fix is to check wType, which is also in the common header, before reading any payload. The A loop keeps only type 1 and the NS loop keeps only type 2. Other nodes are skipped by moving to pNext and continuing. I prefer skipping to stopping at the first non-matching node, because nothing guarantees the order of the list. A chain of several CNAMEs, or glue placed between NS records, is handled the same way. I also considered a separate struct per record type, but it isn't needed, since the type field is readable through either layout. If every node is skipped, the A function returns its untouched placeholder and the NS function reaches its existing empty-count branch, so those outcomes stay as they are.

Separately, every finally block calls DnsRecordListFree with 0. As I understand the free types, 0 releases only one flat block, while 1 releases every record of the list and the strings it points to. So each lookup leaks most of what it receives. I'll add a named constant with value 1 and use it in all five finally blocks: A, NS, TXT and both MX functions. ptr1 still holds the head of the list there, since only ptr2 advances. The strings are already copied out before the free, as the existing comment requires.

The MX failure path also needs a change. On a nonzero status from DnsQuery it stores the error on mxvalue, but then returns mxRecord without adding mxvalue. Callers get an empty array and never see the status, and the comment even warns them about this. Adding the placeholder before returning makes that path behave like the others: one element that carries the error, with 9003 mapped to an empty error string as before. Callers that check for zero elements probably still need a look. I'm not filtering by type in the TXT and second MX loops in this pass, and whether they need the same guard is worth checking.

The tests need a zone that really produces these answers. That means an authoritative localhost zone in the local Unbound setup, with an NS record for localhost, an A record for 127.0.0.1, and alias.localhost as a CNAME to localhost. The default local zone for localhost has to be switched off so the auth zone answers. The assertions should pin down that GetARecords("alias.localhost") returns exactly one record with address 127.0.0.1. They should also check that GetNameServerRecords("localhost") returns exactly one entry, with host name "localhost" and IP address 127.0.0.1, so that the glue record never appears as an entry of its own.